The storage box window is still written against the old sound-effect names and the old map-object type categories. Its tab clicks and the multi-select button call effects like SE_006_POSITIVE and SE_001_DECIDE, and its tab filters sort items by FT_FLOOR, FT_STREET and FT_RUG. Other screens such as the market and the multi-store box now use the current sound set and type categories. The storage box should play the same select and confirm sounds as those screens. Its Shop, Carpet and Normal tabs should sort stored items by the current categories, so every tab lists the right objects.

Right now each tab handler in StorageBox (special, normal, carpet and shop) plays SE_006_POSITIVE before it sets selectTab and rebuilds the list. OnClickMultiSelect plays SE_001_DECIDE before it destroys the window and calls GoStorageBoxMultiSelect. The filter loop sends FT_FLOOR and FT_STREET items to the Shop tab and FT_RUG items to the Carpet tab. Normal skips both of those groups and keeps everything else. The neighbouring files are moving to SYS_SELECT for tab and choice taps, SYS_KETTEI for confirm and SYS_CANCEL for refusal. Market and MarketItem now check Shop and House where they used to check BUILD. StorageBox has to follow the same scheme, or it stays on names the rest of the code no longer uses.

I map the sounds the way StorageBoxMultiBox does. The old positive sound becomes SYS_SELECT and the old decide sound becomes SYS_KETTEI. The tab handlers get SYS_SELECT and the multi-select button gets SYS_KETTEI. For the tabs, the Shop tab takes MapObjectInfo.Type.Shop and the Carpet tab takes Type.Puzzle. Normal drops both and keeps everything else, and I update the comment above it to say that. I keep the structure of the if/else-continue blocks and only swap the conditions, so the Special tab case and the rest of the list building stay as they are.

An old category that was split across two types becomes one type here, so I need to check that nothing falls into the wrong tab. House is probably meant to show under Normal, because only Shop and Puzzle are excluded. Whether Puzzle pieces really belong in what the UI calls the Carpet tab is a naming question I should confirm against the type definition. The Special tab condition sits outside this hunk and still needs a look to make sure it doesn't depend on a type that has changed. Other callers of the tab enum or the removed type names across the project also need a check.

A test should put one item of each type in storage: Shop, Puzzle, House and at least one other. Each should appear in exactly one of Shop, Carpet or Normal, with no gaps and no duplicates. The test should also check that switching tabs plays SYS_SELECT and that the multi-select button plays SYS_KETTEI.